The import from the DBF files brings in too little data and sometimes crashes. Accounts whose pbank in bchet has no '-' are meant to be kept, but only accounts with an empty pbank get through. In IPS mode the bd03 read also takes rows whose operation kind starts with 'Y', which bd01 and bd02 leave out. And when tsp12 has no name for a target item code, building the item name throws instead of carrying on. Imports need to keep the right accounts, filter the three files the same way, and not fail on missing names.

Every query here narrows the bd01, bd02, bd03, bd11 and bd15 rows to bank and account pairs drawn from bchet with the condition at('-',pbank)<0 or empty(pbank). AT in the FoxPro dialect returns the 1-based position of the substring, or 0 when it is not found. It never returns a negative number. So the first half of that condition is always false, and only the empty(pbank) half ever matches. The comment above the bd01 query states the intent: keep pairs when pbank has no '-' or is empty. The test should therefore be at('-',pbank)=0. I need to change it in all eight query strings: the two branches for each of bd01, bd02 and bd03, plus the bd11 and bd15 queries. All of them carry the same faulty subquery.

While comparing the branches I see that the fl_ips branches for bd01 and bd02 add substr(a1.vo,1,1)#'Y'. The bd03 branch lacks it. Nothing in the surrounding code suggests bd03 should be treated differently, so it is probably an oversight. I will add the same filter there so all three document files behave alike in IPS mode.

Once the bchet condition works, many more rows come through. Those include rows whose cst has no match in tsp12. The left join then yields DBNull for im, imdop and imdop2, and the comment above the query already says these may be null. The three places that build t_kcsr.Name cast each part with (string). A DBNull cast that way throws InvalidCastException, and that aborts the import. I could check each column for DBNull explicitly, or wrap the name parts in ISNULL or NVL inside the SQL. The simplest fix that keeps each query untouched is Convert.ToString on each ItemArray element. It turns DBNull into an empty string and leaves real strings unchanged. The name then still joins the three parts with no separator, as the comment requires. I will apply it at all three places: indices 14–16 for the t_Tab rows, 10–12 for t_d11, and 7–9 for t_dog.

The Kod lines still cast cst with (string). That column comes from the left table, not the joined one, so it should not be null from the join itself. I will leave it alone. It is worth a look later if bd files can hold empty cst values. Padded FoxPro strings keep their trailing spaces through Convert.ToString, just as they did through the cast, so name contents do not change for rows that already worked.

Edge cases: a pbank such as "-" or one with a leading dash makes AT return 1, so it is still excluded. An empty or all-blank pbank is still included through empty(). A name where only some parts are null now yields the non-null parts joined together, not an exception. The s_where_spl suffix and the prnal and voko filters stay the same.

A test should pin down several things. A bchet row with a non-empty pbank without '-' must now be included, one with '-' excluded, and one with blank pbank included. In IPS mode, a bd03 row whose vo starts with 'Y' must be dropped. A bd row whose cst is missing from tsp12 must import with an empty Name rather than throwing.